Players cannot buy an upgrade when their money exactly equals its price. The "cannot afford" overlay stays on, and pressing the button does nothing. Exact-match balances should count as affordable, so the overlay hides and the purchase goes through.

Money is stored in two parts. `suuji.sikinn2` is the high part, in units of 100000000, and `suuji.sikinn` is the low part. Each price is split the same way into `sikinn3` (high) and a local `sikinn2` (low). The check first requires the high part to be zero or covered. It then accepts if the player's high part is strictly greater, or if `suuji.sikinn > sikinn2`. That low-part comparison is strict, so a balance equal to the price fails. This happens in two places: the refresh that hides `kupgurefuka[k]`, and the purchase path that sets `se.toto[13]` and calls `SikinnHeri`. Relaxing only the low-part comparison to `>=` fixes both. The overlay and the purchase must use the same rule, or the button looks usable but does nothing.

The sibling upgrade code for `upgurefuka` has the same strict comparison. Its purchase path instead tests `suuji.sikinn2 >= 1`, which ignores the price's high part. I'll align it to the same rule. A test should pin that an exact balance hides the overlay and deducts the price, and that a balance one below the price keeps the overlay and blocks the purchase. It should also cover a price with a nonzero high part, where the high parts are equal and the low parts are equal.